Three image-rotation branches in Form1 release their Graphics object through a wordy Try/Finally block. Each block checks the object for Nothing and casts it to IDisposable before calling Dispose. The pattern is repeated three times and is hard to read. It also looks unlike the simple, straight-line style of the code around it. I want these branches to read plainly: draw the rotated picture, release the drawing surface, and build the wall image. The rotated results must stay exactly the same as now, including the swapped width and height in the two quarter-turn cases.

Each rotation branch builds a destinationPoints array from the size of Form2.TempField.Image. It creates rotateImage as a new Bitmap, with width and height swapped in the two quarter-turn branches, and gets g from Graphics.FromImage. It then draws inside a Try and, in the Finally, disposes g after an "If Not g Is Nothing" check and a CType to IDisposable. After that it copies rotateImage into wallImage and sets old to 0. The Nothing check adds nothing, because g has just been assigned from Graphics.FromImage. The cast is redundant too, because Graphics exposes Dispose directly.

I am collapsing each block to a plain DrawImage call followed by g.Dispose(). A Using block would be the usual alternative. But g is an existing variable that these branches reuse rather than a local declared at the point of use. Using would mean introducing a new local in each branch, which is more churn than this cleanup needs. There is one real difference: g is now released only when DrawImage returns normally. If DrawImage throws, g is no longer disposed. I still need to check how the enclosing routine handles errors, to see how an exception from DrawImage would play out there. Nothing else in these branches changes. The point arrays, the bitmap sizes, the wallImage copy and the reset of old all stay as they are.

A test should load a non-square image into Form2.TempField and run each of the three rotation paths. It should check that wallImage has the expected dimensions, with width and height swapped for the quarter turns. It should also check the orientation by sampling a few corner pixels against what the same input produces today.